The registry Save helper wraps its work in a try block with an empty finally that does nothing, which makes readers think errors are being handled or swallowed when they are not. Please tidy it so the method plainly shows what it does. Behaviour must not change: errors still reach the caller, and a blank SubKey still does nothing.

Save(SubKey, ValueName, Value, BaseKey) asks GetKey for the key with both write and create set to true. It returns early if that gives null, which the comments say happens only for a blank SubKey. Otherwise it calls SetValue, and the .NET type of Value picks the registry kind. All of this sits inside a try whose finally block is empty. That wrapper catches nothing and cleans up nothing, because the using statement already disposes the key. The comment has to explain that the finally is empty, which shows the structure is misleading. I am removing the try/finally and keeping the using block as the outer structure. I considered adding a catch, but that would start hiding access and argument errors that callers get today, so it is ruled out.

The comments stay, reworded so they no longer mention the finally. Nothing else in the file needs to change. A test should show that an access error from GetKey or SetValue still reaches the caller and that a null Value still throws. It should also show that a blank SubKey returns without writing anything, and that a missing path is created before the value is written.